The code that builds the office document through the UNO service manager uses terse, interchangeable local names such as `sm`, `oStruct`, `propStyles`/`propStyles2`, `propS` and `propT`. You can't tell from the names which style or text each one carries, which makes the heading-versus-body-row logic easy to misread. There is also a separator value read into a local that is never used. Clear this up so each local says what it holds and the dead read is gone. The generated document must stay exactly the same.

The service-manager setup stores the type from `Type.GetTypeFromProgID("com.sun.star.ServiceManager")` in a local called `sm` and passes it to `Activator.CreateInstance`. The property-building routine asks `Bridge_GetStruct` for an empty struct, sets its `Name` and `Value` through `PutDispProperty`, and puts it in `result[i]`. That local is called `oStruct`, which names the mechanism and not what the object is: a name/value property entry. I'll rename `sm` to `serviceManagerType` and `oStruct` to `propertyValue`. Each is used only inside its own small block, so all uses are easy to see.

The table-filling code is where the names hurt. `propStyles` applies the `TitleCell` paragraph style and `propStyles2` applies `UsualCell`. The heading row uses the first and each data row uses the second, but the trailing "2" gives no hint of that. I'll rename them `titleStyleProps` and `usualStyleProps` and update the two `OOInsertTextOrStyle` calls that use them. Inside the per-cell loop, `propS` holds the separator text typed before the cell value, and `propT` holds the cell text. `propT` is also reused for the column-6 text in both branches of the following if/else: the concatenated `ssPositions` in one, the table-level `countDescr` in the other. I'll use `separatorProps` and `textProps`. Keeping a single name for all "plain text to insert" props matches how the code already reuses `propT`.

The same loop reads `tdNodes.Current.GetAttribute("Spliter", "")` into `spliter` and never uses it. The `MakeProps` call for the separator calls `GetAttribute("Spliter", "")` again inline. I'll drop the unused local and leave the inline read alone. The attribute is now fetched once per cell and passed to `MakeProps` unchanged, so the typed separator is the same. The other option is to keep `spliter` and pass it into `MakeProps`. That works just as well, but it changes an expression in the insertion call. I'd rather keep this work a pure rename plus removal of dead code, so there is nothing to reason about beyond names.

The main risk with renames in C# is scope collisions. `textProps` will be declared in the loop body and again in each branch of the if/else after the loop. `propT` already lived in those same places and compiled, so those scopes don't overlap, and the new name inherits that. I still need to check that none of the new names already exists in an enclosing scope of the long table method. `propText` exists there and is only a near-miss, but I'll search for the others. The same goes for `propertyValue` in the property-building routine and `serviceManagerType` near the switch.

All of the renamed locals are method-local and none is captured by a lambda or passed by name. So nothing outside these methods has to change. The comments about separator-before-text and the column-6 rule still read correctly with the new names. No other file should need an edit, though a quick search for the old identifiers won't hurt.

A test should pin down that behaviour is unchanged. I'd run the same XML input through the generator and check that the document has the heading row in `TitleCell` style and data rows in `UsualCell`. It should also check the separator text before each cell's text at the `Pos` column, and column 6 filled from the cells' countDescr values or the table-level fallback. If there's no automated harness, comparing the output against a document produced before the rename is the practical check.